When the BCM4554 window's contents are printed through its print form, the snapshot of the main group box does not reliably carry the hardware and firmware versions or the hex dump of the configuration record. The report therefore lacks exactly the data it exists to record. After a READ, the main group box should still show the HW and FW values and the configuration, 16 bytes to a line, and a printed snapshot of that box should contain the same information the operator sees on screen.

Today ButtonREAD_Click puts BufferIn(2) and BufferIn(3) into TextBoxHW and TextBoxFW. MOSTRA_CONFIG then clears TextBoxCFG and appends one line per 16 bytes of BCM_CONFIG.FromStruct2Bytes. The print form (FormBCM4554_Print) takes a snapshot of GroupBoxMain, and the text held in those child TextBox controls is probably not rendered into it, because native edit controls tend to paint poorly when captured off-screen. So the values only live inside controls that the capture does not show.

I plan to keep the text in two fields on the form, one for the HW/FW line and one for the config dump, and have GroupBoxMain draw them itself in its Paint handler with a fixed-pitch Courier New font, so the hex columns line up. Any capture of the group box then reproduces exactly what is painted. MOSTRA_CONFIG builds the string and calls GroupBoxMain.Invalidate(). The HW/FW string is set before that in the READ handler, ahead of Read_CFG_From_BCM4554, so a single invalidate refreshes both. I prefer this to patching the print path to read the TextBoxes, because it keeps one source of truth for what is displayed and printed. Before any READ both fields are Nothing, and VB's & turns that into an empty string, so the first paint is harmless. The font is kept in a ReadOnly field rather than being created on every paint.

I still need to look at the designer: the three TextBoxes should go, or at least stop covering the drawn text at 14,26. Any other code that writes to or reads from them needs a look too. The fields are Friend so the print form or a test can read them. A test on the simulated FB30 board should press READ and check that the HW/FW string and the config lines match the flash content. It should also drive the print dialog and check that the print goes through without errors.